When a level is picked from the menu, it runs on a GameManager that was only partly set up. Money, gems, weapons, fighter stats and moba atk/def each live in separate scenes, so a menu-launched fighter or moba level gets the wrong values. Every scene should share one fully set-up GameManager. A level started directly should also know which level it is.

Right now the Manager() helper only fills in LevelTable, lvl, lvl_star and perso. The rest is filled in by each scene's builder. MenuScene sets money, gemme, sendnotification, IDGame, ShareTexture and weapon. Fighter sets its own weapons and the stat table. Moba sets atk, def and item_stuff. Dungeon forces inlevel to 2. Because the first scene's GameManager lives on, a level loaded from the menu keeps the menu's manager, and that manager has no fighter stats and no moba atk/def. I will not patch each scene to fix up whatever manager exists. Instead, Manager() will set every field once, so every scene sees the same values. It will also set inlevel from where Engine.scene falls in levels, with a minimum of 0. The Dungeon override goes away, and its test sets inlevel to 2 itself.

This moves some starting values that other tests expect. Worker and football tests now start with 250 money and 20 gems. The moba bot side also gets level-based money. Those tests need their numbers updated. The new menu test should load fighter via GolevelNumber 1 and check the Player and Bot1 life. It should then go back to Menu, load moba via GolevelNumber 3, invoke the boss, and check both teams' money, the unit count and that Engine.errors is empty.